Every place that reaches a shared manager through the generic singleton wrapper has to go through an accessor whose name is a single unreadable character. It is hard to type, hard to search for and hard to read in review, and card filtering is one of its heaviest users. The accessor should be called `instance` everywhere, so calls read as `TSingleton<CardMgr>.instance`. All existing callers must move to the new name at the same time. Filtering, deck slot display and result screens must behave exactly as they do now.

In the card filter function, every lookup of a shared manager goes through `TSingleton<T>.ࠚ`. That covers `GameMgr` for `how_to_get_card_id`, `CardInventorySettings` for the deck-equipped check, and `CardMgr` for `auto_fusion_settings` and `auto_loveup_settings`. It also covers `CardFusionDataPool` for the fame-up and sphere/buddy material checks, and `CardEvoDataContainer` for `isGodMaterial`. The logic around those lookups is fine. The only problem is the accessor's name, which is unclear, can't be typed without copying it, and gives a reader no hint that it returns the singleton.

I want to rename the accessor on the wrapper itself to `instance` and update every caller. I could add `instance` as a second property that forwards to the old one, which would let callers move over gradually. But then there would be two ways to reach every manager, and the unreadable one would probably never go away. A single rename keeps one obvious spelling, and the compiler points to every call site I miss.

The change has to reach well beyond this file. `CardEXFilterFunction` repeats almost the same `spFilter` body. `CardCollectionCardFilterFunction` uses the `CardEvoDataContainer` lookup, and `BuddyFilterFunction` uses the pool, `CardMgr.GetBuddyInfo` and `BuddyDataContainer`. The deck slot code touches `GameMgr`, `CardMgr`, `SimpleSceneMgr`, `SupportDeckSlotUnlockDataContainer`, `CardClMgr` and `TeamBtMgr`, and the result screen code touches `GameMgr` and `CardMgr`. There are probably more callers across the project. I'll update the wrapper's own definition and let the build list the rest. Other unclear member names such as `ࡲ`, `ifb`, `ihc` or `idw` stay as they are. Renaming them is a separate job, and mixing it in would make this harder to review.

One edge case is the result screen, which already declares a local named `instance` and assigns it from `TSingleton<CardMgr>`. After the rename, that line reads `CardMgr instance = TSingleton<CardMgr>.instance`. This compiles fine because the member access is qualified by the type, but it is worth checking nothing else shadows unexpectedly. I also need to check whether reflection, serialization or string lookups refer to the old member name anywhere. A compile-time rename would not catch those.

No condition changes in this file. With `HowToGetCardSelect` active, a target of 0 still narrows nothing, and a nonzero target still excludes every card whose `cardid` differs. The fame-up check still needs the Material view to be off and a nonzero `ExpBaseUniqueID`. Cards listed in the auto fusion or auto love-up `uniqids` still come back as `FILTER_RESULT.DECK`. When bit 28 is set, a card that is not a god material still comes back as `EXCEPT`.

Tests should mainly show that behaviour is unchanged. For the how-to-get filter, cover a zero target and a matching and a non-matching card with a nonzero target. Check that a uniqid in the auto fusion list yields DECK and one outside it passes through. Check that bit 28 with a non-god-material card yields EXCEPT. Each of these should run once through `CardFilterFunction` and once through `CardEXFilterFunction`. Beyond that, a clean build with no remaining references to the old accessor is the real check that the rename is complete.